In the test scene the BWCAT model sits under the pet with an identity local rotation. Because of the rig's bone axes, its head does not face along the pet's forward. Turning the pet therefore does not line the cat's head up as expected, and tests have to twist the cat by hand to fake the pose. The cat should face the way its pet parent faces.

In the scene builder, `Scenes` creates the pet with `HeadRotate` and a `CharacterController`. It then creates the "BWCAT" object as a child of the pet, adds the clips, and puts "Bip01 Head" under the cat. The cat gets no local rotation, but the rig's bone axes are such that a head facing along the cat reads (0, 270, 180) locally. The model is therefore misaligned with the pet's transform. The head-rotation test has to work around this by setting `g.Pet.Cat.transform.rotation` to a look rotation times the inverse of Euler(0, 270, 180), which bakes the rig quirk into the test.

I want to fix this once in the scene by giving the cat a local rotation equal to the inverse of Euler(0, 270, 180). After that, the pet's forward is the cat's facing. The other option, keeping the compensation in each test or inside `HeadRotate`, spreads the rig detail around and couples test code to bone axes. The cat test can then just set `g.Pet.transform.forward`. It should check two things. With forward (0, 0, 1), the head stays still while `LookCamera` is true. With forward (-1, 0, 0), the head's euler angles change. Whether other scenes or tests rely on the cat's old identity rotation probably still needs a look.